Password authentication against the SIAM service fails on the client. Reading the init reply breaks on its certificate list because this framework's data-contract serializer cannot read X509Certificate2. The client should read the certificates, check the first one, and encrypt the challenge with its RSA public key.

Right now the generated reply contract declares Certificates as a List of X509Certificate2. The service runs on .NET Framework and writes each certificate in its serializable form: a single RawData element holding base64, with no namespace. The serializer here cannot map that element back to an X509Certificate2, so reading AuthenticateWithPasswdInitResult fails. I'll give the contract a small IXmlSerializable class instead. It publishes the same X509Certificate2 type name and namespace and holds only RawData. Callers then load a real certificate from those bytes. The other route, registering a surrogate on the serializer, would mean touching how the proxy is built. This way is simpler.

Both session classes need the same change: load the certificate once, then use that object for Validate, GetNameInfo and encryption. RSACryptoServiceProvider from PublicKey.Key is probably not usable here either, so I'll call GetRSAPublicKey and encrypt with OaepSHA1, which matches the old true flag. A certificate without an RSA key then gives null rather than a bad cast. That throws inside the existing catch. The test should deserialize a sample reply with two certificates and check AuthStatus, the count and the salt. It should also load the first certificate and check its name, then confirm that OAEP encryption round-trips with the private key.